On the leaderboard popup, tapping a faction row opens a contextual bubble. Tapping the background afterwards never closes it, so the bubble stays on screen. Touching outside the bubble should hide it, as it does for other contextual bubbles.

When a PopupLeaderboardFactionItem is tapped and buttonsList is not empty, the handler creates a bubble with UIContextualBubble.CreateContextualBubble(). It fills in the message and button color and shows it offset by half of rootWidget.height. The catch is that the result goes into a local variable named contextualBubble. That local shadows the class field of the same name, which OnTouchContextualBubbleBackground relies on to hide the bubble. The field therefore stays null, and the background-touch handler has nothing to hide. The existing comment even admits this.

The fix is to drop the local declaration and assign to the field directly. Renaming the local and copying it into the field afterwards would also work, but that adds nothing. The rest of the method uses contextualBubble unchanged, so it now refers to the field. When the button list is empty the field is left untouched.

A test should open the bubble on a faction row, then touch the background, and check that the bubble is hidden.